The level-select event handler is hard to read because several of its names say nothing about what they hold. There are temporaries called `temp`, `On`, `ob` and `ob2`, a prefab field called `OnLoad` that looks like an event, a skill-tip field called `NewSkillId` that actually holds a whole `NewSkillTip`, and an inconsistently cased `weaponpriceData`. Anyone touching the loading overlay, the gift panel or the shop jump has to work out what each variable is. Give these names that describe their contents, with consistent casing, and leave the handler's behaviour exactly as it is.

In `Start` the handler destroys any leftover zombie battle camera. It clears the global reference first, then destroys the object through a local named `temp`. It also loads the "FunctionPanel/Loading" prefab into a private field named `OnLoad`. `InstansOnLoad` instantiates that prefab into a local called `On`, names it "Loading", and parents it under FunctionPanelParent at z -1400. It then enables its `UIPanel` and `LoadingAnimation` and resets its scale. The gift-task branch loads GiftTaskPanel into `ob`, instantiates it as `ob2` and hides its RechageGift child. `checkWeaponUnlock` builds a `weaponpriceData`. `SetEventNeedData` stores its argument in `NewSkillId`, which the shop jump later reads for `SkillType` and `SkillId`.

The behaviour is fine. The names are the problem. `OnLoad` reads like a Unity callback, but it is a prefab reference. `NewSkillId` suggests an integer, yet the shop code reads two properties off it. `On`, `ob` and `ob2` hide the difference between a prefab and the instance made from it, and that difference matters because only the instance is parented and shown.

I'll rename purely by meaning:
- `loadingPrefab` for the field and `loading` for the instance
- `giftPanelPrefab` and `giftPanel`
- `battleCamera` for the temporary
- `weaponPriceData` in camel case
- `newSkillTip` for the field, which matches the parameter type and the `skillTip` argument

I'm not extracting a shared helper for the "instantiate, parent under FunctionPanelParent, set position and scale" pattern, even though it repeats here and elsewhere. That would change structure, and this pass is about names only. The z offsets differ per panel anyway (-1400 here, -800 for the gift panel), so a helper would need parameters, which is a separate decision.

Edge cases come down to scope. All renamed members are private fields or locals. `newSkillTip` is private, so nothing outside can depend on the old name. The one thing to watch is Unity serialization: private fields aren't serialized unless marked, so renaming `loadingPrefab` and `newSkillTip` shouldn't lose inspector data. `LoadingShow`, `autoFireImage` and the public textures stay untouched. The comment saying `InstansOnLoad` depends on `Start` having loaded the prefab still holds; the dependency is now simply easier to see.

The same cleanup is happening in the sibling UI scripts, so the handler isn't the odd one out:
- In `AllFunctionBtnClick`, `ben` becomes `eventHandle` at the spot where it calls `HasBuyOrClosePanel` on this component.
- `test` becomes `dayLabel`.
- The FirstChongZhiPanel instantiation gets `prefab` and `panel`.
- `EventHandleFunction` and `OverlayPanelGUI` get similar treatment. In `OverlayPanelGUI` that includes a local `playerInfo` that hid a field; it becomes `statistics`.

The external call into this class goes through `HasBuyOrClosePanel`, whose name doesn't change.

There is no behaviour to assert, so the check is that the project compiles and that the flows still work:
- Leaving a battle into level select still destroys the battle camera once.
- Triggering the shop jump shows the loading overlay in front of the panels and opens the shop on the category and item from the stored skill tip.
- On the third battle entry the gift panel appears with RechageGift hidden.
- `checkWeaponUnlock` returns the weapon's own pay type and price when the max level meets `LevelLock`, and diamond type 1 with `ignoreLvPrice` otherwise.